Messages to the ACP agent can end up interleaved on its stdin. Requests, notifications and replies to the agent's own requests are sent from different threads. When two of them are written at once, their bytes can mix, and the agent reads a corrupt JSON line. Each message needs to reach the agent whole, one line at a time, even when callers send concurrently.

Today `WriteAsync` serializes the message, then makes three separate awaited calls on `_stdin`: the JSON text, the single `'\n'`, and a flush. Nothing keeps other callers out while this runs. The agent reads one JSON message per line, so the message and its newline have to go out as one piece. But `AcpConnection` gets writes from several sources: outgoing requests, notifications like `session/cancel`, and replies from the reader side. If the pipe is full, one write stalls partway, and another caller's write can slip in between. A plain `lock` can't be held across awaits, so I'll use a `SemaphoreSlim(1,1)` field. I'll serialize to JSON before acquiring it, so the slow part stays outside, and I'll release it in `finally` so a failed write doesn't block everyone after it. The wait takes the caller's cancellation token, so a caller can give up while queued without corrupting the stream.

For a test, I'll start a child process that sleeps before draining stdin, with something like `sh -c "sleep 1; cat > /dev/null"`. Then I'll fire several large concurrent `NotifyAsync` calls. Each padded payload is big enough to fill the pipe, so the calls really have to wait on each other. All of them should finish without throwing.